Button3D, and a few neighbouring classes, carry small readability problems. The class description is a plain `//` comment, while the real summary of the class sits as a doc comment on the BUTTON_SCALE field, so tooling attaches it to the wrong member. Some names say little, such as the local `r` in CreateIconButton and the parameter `aListener`. A few expressions are written awkwardly: an inverted ternary, a scale multiplied by 1.0, and a redundant `= false`. The wanted result is the same button behaviour with clearer, correctly attached documentation, so the next reader understands the class without decoding it.

At the top of Button3D there is a `// Button with sound` line comment. Below it, a `<summary>` block describing how the button responds to taps and keys sits directly above `BUTTON_SCALE`. IntelliSense and doc generation will therefore show that summary as the description of a Vector3 field, and the class itself gets no documentation at all. The fix is to move the summary onto the class, merging "with sound" into it so nothing is lost. BUTTON_SCALE then has no doc comment, which is fine because its name says what it is.

A few expressions read worse than they need to. `1.0f * Vector3.one` is simply `Vector3.one`. `private bool _block = false` restates the default for a bool field. The material lookup `ButtonMaterials[!_block ? 0 : 1]` makes the reader negate in their head. `_block ? 1 : 0` gives the same index for both values of `_block`, and it lines up with the existing comment that index 1 is the blocked material. `new Vector3(0.0f, 0.0f, 0.0f)` for the collider centre becomes `Vector3.zero`. Each of these rewrites is value-for-value identical, so runtime behaviour should not change.

In CreateIconButton the local `r` is used throughout to parent the back and icon objects, store BackObject, IconObject and iconRenderer, add the BoxCollider, and call InitButton. Renaming it to `button` makes that whole block self-explanatory. The local `g` and collider `c` are short-lived, and their types sit right beside them, so I leave them alone. InitButton's parameter `aListener` becomes `listener`. Because it is a parameter name, this could break a caller that passes it by named argument. I still need to search the project for `aListener:` before settling on it, though positional calls are probably all there are.

I considered going further, for example replacing the `this.` qualifiers in InitButton or restructuring the resource-loading blocks. I am keeping to renames and equivalent expressions so the change stays easy to review alongside the similar tidy-ups in CrossCreator, GemCreator and AppLoader. Those include the `vertecList` typo, `sel` becoming `cell`, and `rotationAngle2` becoming `counterAngle`. None of this should touch serialized fields. `_block` and `_sound` keep their names, and the public static fields keep theirs, so no Unity scene or prefab data should lose a reference.

There is no logic to test as such. A regression check should pin down that a blocked button's icon uses ButtonMaterials[1] and an unblocked one uses ButtonMaterials[0]. It should also check that CreateIconButton still yields a BoxCollider of size 1.25 × 1.25 × 0.3 centred at zero, and that ButtonCollider and Action are set. Beyond that, a compile check and a quick look at the button in the editor, blocked and unblocked, should be enough.